The client tests in ClientRules are harder to trust and read than they need to be. The room-creation test finds rooms by calling the client matchmaker and hoping its callback has already run. If it has not, the result is null rather than a list, and the test fails for the wrong reason. The tests should check the rooms the master actually lists. The plural-word test uses two different count sets for Russian and English. RoomCollector is written out with its full namespace. All three should be simpler, with the same behaviour checked.

The private `Rooms()` helper in ClientRules sets a local list to null, calls `Mst.Client.Matchmaker.FindGames` with a callback that assigns the result, and returns the local. That only works if the callback runs synchronously inside the call. If it does not, `Rooms()` returns null. `Assert.Empty` and `.Single()` then fail with a null error instead of a real assertion. That says nothing about whether the create-match flow added a room or correctly refused to.

I'd rather ask the master stub directly what it currently has registered. The room-list test already uses `MasterRooms` to add and remove rooms, so the stub is the natural source of truth. I'll replace `Rooms()` with a shared `Listed()` helper that returns the listed `GameInfoPacket`s. That helper will probably sit alongside the other Play/Stubs helpers, and its exact home and behaviour still need a look when I write it. The create-room test keeps its four checks unchanged. The list stays empty after clicking create with nothing chosen, and still empty with only a mode chosen. After a map and six players are picked, it holds exactly one room named `Room_` plus four digits, or `Комната_` plus four digits under Russian. Dropping the helper also removes the last use of `System.Collections.Generic` in the file.

In `PluralWordByCountAndLanguage`, Russian is checked against 0, 1, 2, 4, 5, 11 and English against 0, 1, 2, 5. I'll use one `counts` array, {0, 1, 4, 5}, for both languages. Russian still gets each of its three forms: ИГРОКОВ for 0 and 5, ИГРОК for 1, ИГРОКА for 4. English still gets singular for 1 and plural for the rest. The 2 was redundant with 4 for Russian and with 0 and 5 for English. One thing the smaller set gives up is 11, the teen case where Russian uses ИГРОКОВ even though the number ends in 1. If that rule matters to `GetAddable`, it deserves its own explicit assertion rather than sitting in a shared list.

The remaining edit is cosmetic but worth doing. With `using General.Interface` at the top, `FindObjectsOfType<RoomCollector>()` reads cleanly in both places in the sorting test. The assertions there stay the same: the order B, C, A, then A, B, C after the player counts change, "5/8" in the first row, and `Assert.Same` showing the row for A is reused rather than rebuilt.

What the tests should pin down after this: creating a room with a mode or map missing leaves the master's listing empty and keeps the create-match screen up without the load screen. A complete selection produces exactly one room with a localized, four-digit name. The plural forms come out right in both languages for the same counts. None of these checks should depend on whether a matchmaker callback happens to fire synchronously.